The pairing manager code is cluttered with explicit casts that add nothing. The acoustic address is already a byte when it is saved to the shared pairing channel, yet every save call still casts it to int. The same redundant casts show up in other parts of the codebase. I want them cleaned up so the code reads plainly, with no change at all to which values get stored or sent to the hearing devices.

There are four places in this file where `this._sharedPairingChannel.SavePairingId` is called with a `(int)` cast on the address. The first saves `brandedAcousticAddress`, which `_bleUtilities.GetBrandedPairingAddress` returns as a byte. The same byte is then assigned to `AcousticAddressLeft` on `_configurationManager` when the side is left. The other three save `tempAddress` in the ARC refresh paths, each guarded by `tempAddress != 0`. If the parameter takes an int, a byte widens to it implicitly, so the cast is only noise. I am dropping it at all four sites rather than adding a local variable or a wrapper, because the plain call expresses the intent best.

Removing a cast is only behaviour-neutral if overload resolution stays the same. Before I trust that, I still need to check the declaration of `SavePairingId`, including whether a byte overload exists that would now be chosen. I also need to confirm the type of `tempAddress`. It is probably a byte, but if it is wider than int, the call would stop compiling or bind to a different overload. The companion cleanups elsewhere need the same check: the `(byte)1` argument to `Command` and the `(int)` on `ProgramId`. A test should pin down that the value stored by the shared channel for both ear sides is unchanged. It should cover the branded address path and each nonzero `tempAddress` path, including the one where `ArcPairingOverRfDisabled` is set and the address is still saved.